When level 18 ends, a respawn or encouragement message that is still on its way can arrive after termination. It re-queues the level's loop scripts on the shared process host, so they keep running after the level is gone. A finished level should queue no more loop scripts.

Level 18's MessageReceived drives two self-restarting loops. One is the case that resets respawnPauser to 2000 plus Random(2000) and re-adds respawnJigsScript; the test names its message FinishRespawningWalls. The other is FinishEncouragement, which resets encouragementPauser to 45000 plus Random(30000) and re-adds encouragementClock. Both calls to game.processHost.Add happen without any check. A delayed message sent before End, such as the one from SendMessageDelayed in the Encouragement case, can arrive after the level has terminated and restart a loop on a dead level. I'll guard each Add with !terminated, the same way the other levels are being fixed. The pauser durations can still be set, because they do nothing once the script is not queued.

In levels 02, 08, 12 and 15, End is also made to remove any loop script it finds in Processables. Level 18's End probably needs the same check, and I still have to look at it. The test should end Lev18 on its counts. Then it should deliver FinishRespawningWalls and FinishEncouragement and assert that respawnJigsScript and encouragementClock are not in the process host.